A URL counts as internal whenever its text begins with the server URL. A different host whose address happens to share that prefix is treated as the server. Shared resource downloads then get the access token, and form resources are not treated as external. Internal should mean the same server.

In the shared resources download, isInternalUrl is just url.StartsWith(serverUrl). When it is true, the access token goes to apiGW.GetAsync with the internal flag set; otherwise the token is null. A plain string prefix says nothing about host boundaries. If serverUrl has no trailing slash, a host name that merely extends the server's name passes the check. The form resource switch in Forms uses the same prefix test to pick between the server path and an external resource.

I'd rather add a check on top of the prefix test than replace it, so nothing becomes internal that wasn't before. The new IsOnServer extension goes in TelvoLia.SDK.DTO.Extensions, shared by both call sites, and probably compares the parsed host and port rather than text. In Forms, a path that fails the new check still starts with "http", so it falls to the external branch. Tests should cover a look-alike host, the real server with and without a trailing slash, and a differing port.